The menu-hierarchy serialization extension has needless ceremony: the input is copied into a local alias before its null check, and the result is put in a temporary variable only to be returned on the next line. This should be tidied without changing behaviour, to match the cleanup going on across the serialization code.

The method in MenuHierarchyMappingExtensions assigns menuHierarchy to a local called contents and then works only on that alias. It logs a warning and returns an empty SerializableMenuData when the input is null. Otherwise it flattens each level's submenus, drops nulls, maps each one through ToSerializable with iconsDirectory, and filters out null results. That object goes into serializableData and is returned straight away. Neither local adds anything. I'll null-check menuHierarchy directly and return the object initializer itself, which is the same tidy-up I'm applying to the menu-item mapping, where a temporary serializable local goes the same way.

Behaviour must stay identical. That means the same warning for null input and the same Version "1.0". The LINQ chain stays unchanged, and so does the surrounding try/catch. A test should pin down that null input gives an empty Submenus list. It should also check that a hierarchy containing null submenus, or submenus whose mapping returns null, serializes only the non-null entries.